During the guide-slip (导诊单) scan settlement, the step that stamps the transaction serial number (JIAOYILSH) onto MZ_CHUFANG1 and MZ_YIJI1 goes through the static DbAccess helper. It does not use the database context this flow holds in `_db`. These updates must run on that same context so they belong with the settlement that follows, and so they can never land on a different connection. The self-service kiosk scan flow needs the same fix.

Right now the guide-slip flow builds `:PARM_JIAOYILSH` with `DbAccess.CreateParameter` and runs both UPDATE statements through `DbAccess.ExecuteSql`. Elsewhere the class works through a `_db` instance, and the comment says stamping jylsh before PRC_MZ_WEBJS runs is what ties these rows to this settlement. The static helper probably opens or borrows its own connection, so the stamp may not be visible to the settlement procedure, or may not roll back with it, if the two use different connections. I will route both the parameter creation and the execution through `_db`, using the `CreateParameter(_db, ...)` and `ExecuteSql(_db, ...)` overloads that take the context explicitly. I am not wrapping things in a new transaction helper; the context is already the unit of work here. The kiosk flow has the same pattern with `dbContext` and gets the same treatment, including its per-id `:PARM_CHUFANGID`/`:PARM_YIJIID` parameters.

The `ParamList.Clear()` before each reuse stays as it is, because each UPDATE has to see only its own parameters. Both branches are still guarded by the empty-list checks, so nothing changes when no prescriptions or exams are selected. Other static `DbAccess` calls in this class still need a look to see whether they belong to the same unit of work. A test should check that after a failed settlement the JIAOYILSH stamps roll back, and that after a successful one PRC_MZ_WEBJS sees the stamped rows.